The capture control's events (StatusMessage, ErrorMessage, PreRollComplete and the others) cannot be subscribed from .NET code. Handlers should attach, receive the callbacks the control fires through its source interface, stop receiving them when removed, and all disconnect when the event source is disposed.

Today ezVidCapClass is declared as a plain class. It implements __ezVidCap_Event and names "vbVidCap.__ezVidCap" as its COM source interface. The event declarations, the coclass interface ezVidCap, and the event provider that connects handlers to the connection point are going into a separate file, partly because of their size. That file adds a second part of ezVidCapClass holding the extern events. C# only accepts two declarations of the same class if both are marked partial, so this declaration has to gain the partial modifier. I'm leaving every attribute in place: ComImport, TypeLibType(FControl), the Guid, ComSourceInterfaces and ClassInterface(None). I'm also leaving the base list as it is. The other part only adds members.

The main logic lives in __ezVidCap_EventProvider. Adding a handler should advise a sink on the connection point found for __ezVidCap's GUID. Removing one handler should not touch the other sinks. Dispose should unadvise every sink. The test should use a fake IConnectionPointContainer that records each advised sink. It should check that calls on those sinks reach the right handlers, that two sinks stay after one handler is removed, and that none remain after disposal.